The local-database helper classes use misleading names. Insert methods take an argument called `service` even when it is a doctor or lab row. Query results go into variables like `FillDoctorList`, `Services` or `abc`. The naming should say what each value holds so the data layer is easier to read. Behaviour must not change.

In the doctors list helper, `FillDoctorsList` puts the query result in a local that has almost the same name as the method, `FillDoctorList`. `AddDoctorsList` takes a `DoctorsList` argument named `service`, which is a leftover name that says nothing about the data. I want `doctors` for the local and `row` for the argument. `row` is a neutral name I can use the same way in every table helper, such as `AddLabList`, `AddRepeatSearchResult`, `AddSampleCollectedFrom`, `AddVaccineTypeMaster` and `AddRequiredUpdate`. A type-specific name would differ from class to class.

The SQL text, the positional `Keyword` binding, the `ToList()` call and the "success" return all stay exactly as they are. Because these are C# parameter names, a caller that passes the argument by name would stop compiling. That probably does not happen, but I still need to search for `service:`. A build is the real check. No test result should change, and an existing insert and fill round trip should still pass.